The build produces compiler warnings for local variables that are declared and assigned but never read. In the Excel-generation routines there is an unused `stt`, `indexDataRow`, `letterSection` and `row_index_2`. The wider effort covers similar unused locals elsewhere. These warnings bury real problems, so they should go without any change in the generated output.

In the first method, `stt` is set to 0 next to `sttCell` and the numeric accumulators, but nothing later reads it. The counter that is actually used there is `sttCell`. In the second method, `indexDataRow`, the `char letterSection`, and `row_index_2` are likewise declared and never used. That method's `stt` and `row_index_1` do appear to be live, so they stay. The compiler flags each unused one as assigned-but-unused or unused-variable. I plan to delete only the declarations. I don't want to suppress the warnings with pragmas, because that would hide future real cases.

Before deleting each name I'll search the whole method for it, to make sure no later read exists, for example in a branch or in string building. I'll also check that removing the first method's `stt` doesn't clash with the second method's own `stt`. They are separate scopes, so it shouldn't. The same cleanup applies to matching leftovers in the other files in this effort. A test only needs to confirm the build succeeds without these warnings and that the workbook produced from a sample XML is unchanged.